The play-screen controller is full of casts that do nothing, such as (float) on expressions that are already float and (int) on calls that already return int. Examples include the heal step, the money display easing, the enemy burst count, the ability scheduling intervals, the catapult spawn X and the random enemy type picks. They add noise, bring up redundant-cast hints in the editor, and make readers think a conversion happens when it does not. I want them gone so the code states only the conversions it needs. Game behaviour must not change in any way.

The controller wraps a number of expressions in casts that, as far as I can tell, are no-ops. In the heal step, theHp gets (float)(0.5f * maxHp * dt) added to it. DisplayHandler eases moneyVar with a float expression that is cast to float again. The burst count applies (int) to Mathf.FloorToInt, which already returns int. The ability branches pass (float)1/theSpeedMultiplier to Util2.ScheduleForDuration. BubbleAllEnemies writes (float)0.01f. The catapult X casts Math2.NumberBetween to float. The blender fill casts Math.Min to float. The three enemy type picks cast Math2.IntegerBetween to int. None of this changes a value, but it suggests that a conversion matters at those points.

The real question is whether each cast is truly redundant. If one of them is quietly doing work, dropping it changes arithmetic. The risky case is 1/theSpeedMultiplier. Today the cast applies to the literal 1, so the division is float division whatever the divisor's type. If theSpeedMultiplier were an int, removing the cast would turn this into integer division and break the scheduling interval. I need to confirm that theSpeedMultiplier is declared as float before I touch those four call sites. I expect it is, because it is a multiplier. The same check applies to Math.Min(interValue, blenderDrainRatio). If both are float, the float overload is picked and the result is float, so blenderBloodTopY comes out the same. If one were a double, the type of interValueModded would change. I also need to confirm that maxHp and theMoney are floats, that NumberBetween returns float and that IntegerBetween returns int. They probably do, given that the casts were written to match those types.

I am leaving the (float)Math.Floor on blenderBloodTopY in place. Math.Floor with a float argument resolves to the double overload, so that cast does real work and removing it would break compilation. The aim is to take out only conversions that change nothing, not every cast in sight. Likewise I am not rewriting any formula, for example turning the /4 * 30 easing into a single constant. That would go beyond a cleanup and make it harder to check that nothing changed.

The same tidy-up belongs in the nearby code that uses these helpers, so the project stays consistent. That covers the Cloud sprite pick, GameManager's save and load of theHp and theMoney, the swipe arithmetic in ScrollingItems, the timer and sprite-size helpers in Galrovio, the view controller lookup in Enemy, and the sprite1 brightness call in UpgradeScene. In the root-object scan, the foreach is better typed as GameObject once, instead of casting obj four times. It needs checking that allObjects really holds only GameObjects so that the implicit cast in foreach cannot throw. The activeInHierarchy filter already relies on that.

For edge cases, the ones I care about are the places where the type of a literal or variable decides which overload runs: integer division, Math.Abs and Math.Min choosing between int, float and double, and foreach's implicit downcast. Everywhere else, removing the cast leaves the same IL type.

A test should pin down outputs rather than types. Examples: the scheduling interval for a fractional speed multiplier stays a fractional float, the heal step still clamps theHp at maxHp, the burst count at level 6 is still 4, and moneyVar still never overshoots theMoney. A clean compile with no new warnings is the other check, because a wrongly removed cast would show up as a type error or as a different overload being chosen.